Rotating a point about the Z axis gives wrong results when the point has a negative Y coordinate. Such points come out mirrored across the X axis. Both the clockwise and the opposite-direction rotation helpers should turn every point correctly, whichever quadrant it lies in.

Both rotation helpers project the point onto the XY plane and read its polar angle with `pt1.AngleTo(XYZ.BasisX)`. They then rebuild the point from the XY length and that angle plus or minus `angle`, and keep Z. `AngleTo` is unsigned and only returns 0..π, so a point below the X axis gets the angle of its mirror image. Take (0, -1) turned clockwise by π/2 with `CreateRotationClockwise`. It is read as lying at π/2, lands on (1, 0), and should land on (-1, 0). The fix is a signed angle, `Math.Atan2(pt1.Y, pt1.X)`. The length-and-angle rebuild can stay as it is.

The same bug sits in both helpers, so both need the change. At the origin, `Atan2(0, 0)` is 0 and the length is 0, which still gives the origin back. The test should rotate (0, -1, 5) clockwise by π/2 and expect (-1, 0, 5). That checks the lower half-plane case and that Z is kept.